Importing a plain-text work in progress into a new project does not reliably keep each chapter's text when running under Mono. Chapters can come through empty or with the wrong slice of the manuscript. Importing a .txt file as a scene also needs to keep its separate lines and give a correct word count. Users expect an import to carry over exactly the prose they wrote, split at chapter headings and "* * *" scene breaks. The import should produce that faithfully, and tests should hold it there.

The work-in-progress importer cuts the loaded manuscript into pieces by selecting ranges on a rich text box. It calls fRT.Select with positions from FindClosestChapter, shifted from 1-based to 0-based. Later, in fRTSplit, it selects up to the first vbCrLf to strip the heading line before the rest becomes the first scene. Each Select runs while the previous selection is still active. Under Mono, selecting over an existing selection can leave nothing selected. The chapter or scene then picks up no text, or text from the wrong range.

The smallest fix is to clear the selection with Select(0, 0) before each range selection, in both the chapter loop and the split step. I prefer that to rewriting the importer around substrings of Text, because the selection-based approach probably exists to carry the formatted content. Working on plain strings would drop that. The new comment should say why the reset is there, so nobody removes it as a no-op. I will leave the 1-based arithmetic and the ChapterEnd = 0 prologue case as they are.

The tests should pin down the result the user sees. The first writes a manuscript with a title line, "Chapter 1", a scene, "* * *", a second scene, then "Chapter 2" and one scene. It imports it into a new Wip.yw5 and reads the scenes of chapter IDs 2 and 3. ID 1 probably takes the text before the first heading. It checks the trimmed plain text of each scene and confirms the headings are gone. The second test imports Rain.txt as a scene into the first chapter and finds it by the title "Rain". It checks that the two lines survive as separate lines and that the word count is 9. That import path may also pass through RTF round trips that add trailing empty paragraphs under Mono, so it still needs a look. The tests trim before comparing.